When the settings dialog is confirmed with an RS485 start address above the end address, the corrected order only exists in memory. After a restart the reversed range (start 40, end 10) comes back. The swapped start ≤ end range should persist across restarts.

Today the OK handler copies the three button names and the language index into Settings.Default and calls Save() right away. Only after that does it check whether RS485_start is greater than RS485_end and swap them. Data binding has already written both values, so Save() stores the reversed pair. The swap then fixes only the in-memory copy, and the next start reads the bad order from disk. The fix is to move Save() after the swap so it writes the final values. I'll also adjust the comment to say that saving follows the swap. I considered saving twice, but one save at the end is simpler.

If start equals end, nothing is swapped, which is fine. If any step throws, Save() is now skipped and the earlier assignments stay in memory only. The catch comment already describes that case. A test should set start 40 and end 10, press OK, reload the settings, and expect start 10 and end 40.